The freight-cut endpoint checks the customer's payment password before cutting the express package freight. It names the password type through an enum that the project's enum cleanup no longer supports. The check has to keep working with the right payment-password type, so that only a correct pay password lets the freight be cut.

Right now the action gets the CRM service and calls CheckCustomerPwdIsRight. It passes the customer id, the pay-password type, the password from the request, and the user agent, IP, device, version and language. Only then does it call ExpressManage.CutExpressPackageFreight. The type argument is Mellatec.Api.Domain.CustomerPayPwdType.CustomPayPwd cast to byte. Other enum uses across the project are being moved onto a consolidated set, so that reference probably no longer belongs here.

I could add a small local enum for it, like the new Mellatec.Api.Enums files. Those carry values picked by hand, though, and a made-up byte could ask the CRM service about the wrong password. So I'll use the existing Mellatec.Enums.PelbeRex.ChangeTypes.Pay. It still needs a look that its byte value is the one the CRM service treats as the pay password. Other callers of CheckCustomerPwdIsRight may need the same change. A test should check that the expected type byte reaches the service, and that a wrong password stops the request before any freight is cut.